The animation helpers are hard to read in places. The hide and show tween callbacks call their raw progress value `t2`, which sits next to the eased `t` and gives no hint which one is linear. The scroll-centring helper takes a parameter called `leagueScrollRect`, though nothing about it is league-specific. I want these names to say what the values actually are, so the next person working on the utilities doesn't misread which value drives the end-of-animation check. Behaviour must stay exactly the same.

In the hide and show tweens, the callback handed to `Tween` receives a raw progress value named `t2`. It eases it through `tweening` into `t`, uses `t` for the position lerp and the `canvasGroup` alpha lerp, and compares the raw value to 1 to decide when to finish. In the hide path, finishing means deactivating the game object. In the show path it means calling `SetActive(true)` again. The existing comment explains that the raw value is tested because the eased value may not land exactly on 1. That distinction is the whole point, and `t2` hides it. Renaming it `linearT` puts the difference in the name, and I update the comment so it refers to the new name. I keep `t` as the eased value because the lerp lines read naturally with it.

`GetScrollRectNormalizedPositionWhenOffsetIsAtCenter` is a general private helper. Its `leagueScrollRect` parameter looks like a leftover from the feature it was first written for. I rename it `scrollRect`. It is only used to read the viewport rect and the content rect. The surrounding coroutine already uses `scrollRect` as a name, so this brings the helper in line. Callers pass the argument by position, probably, so nothing outside the method needs to change, but I'll search for any named-argument use to be sure.

These are pure local renames. Nothing changes in the arithmetic, the easing, the equality check against 1, or the order in which the object is hidden and then reset. No new test is needed. Existing tests, if there are any, should still show that a hide tween ends with the object inactive and a show tween ends with it active at full alpha. A compile check is the main thing to confirm.